Component lookups across the ship scripts use the old non-generic form: fetch the component by type, then cast it with `as`. This is verbose and inconsistent, and it hides the component type behind a cast. Switch to typed lookups everywhere while keeping gameplay behaviour unchanged.

In spaceShip2Loader, the speed upgrade branch finds "spaceship" and fetches spaceShipMovement with GetComponent(typeof(...)). It then casts the result with `as` before setting speed to 8 or 12. The same pattern appears in the tilt script, the health bar update, spaceShipMovement's own CharacterController, pauseMenu and shieldGenerator lookups, and the menu loaders, where some sites use a C-style cast instead. The generic GetComponent<T>() returns the typed component directly, so the cast disappears and the type is checked at compile time.

I am doing a straight substitution, not caching the lookups in fields. Caching would change when the search happens, and so it is a separate change. Behaviour should stay the same. The upgrade conditions and the values 8 and 12 do not move. A missing component still gives null and then a null reference on access, as the `as` cast did. A test should confirm that the ss2 ship still gets speed 8 with only the first upgrade and 12 with both. Any other `typeof` lookups elsewhere in the project probably still need a look.